Every test class repeats its own helpers for reading the latest floating message and the latest dialog, each slightly different. In the fishing tests, messages are read by looking up "Text_piao_box2" by name. When several messages have stacked up, that may pick an older one and not the message just raised, so an assertion can pass or fail for the wrong reason. I want every suite to read the newest floating message and the newest dialog the same way, so the tests check what the player actually sees last. I also want the duplicated helpers gone from the individual classes.

Today the fishing tests check floating messages with TextOf("Text_piao_box2"): after a failed cast for stamina, after the auto-fishing lamp runs out, and after a retry that lacks diamonds. Each message is a clone placed under gold_pos, and all the clones share that child name. A lookup by name probably returns whichever one it finds first, not the one just spawned. Other suites already work around this. The daily, payment and account tests each define a private Last helper that takes the final child of gold_pos or DHK_Pos, and the payment and account versions read its text. On top of that they layer Toast/Piao/LastFloat and Dialog/LastDialog. The account version also returns null when the holder has no children.

My plan is to keep one Toast() and one Dialog() in the shared test base and have every suite call them. That is better than patching TextOf in the fishing tests, because the newest-child rule then lives in one place. The daily tests still need the raw lookup for the other floating text children ("Text_piao_box 1", "Text_piao_box 2"), so the shared Last should take a holder and a child name. The daily reward test relies on Toast() returning null when the newest floater is not a piao_box2, and then falls back to Last. That null behaviour needs to be pinned down deliberately. I should not assume it just carries over from the account version.

The account helpers Type and SignUp also move into the shared base. Rerun, which logged the Bmob user out before restarting, is dropped, and those call sites use Restart. I need to check that Restart now clears the in-memory session itself, or the login tests will behave differently. The two cast tests, covering stamina plus goods consumption and the bait-used-up message, leave this class. I have to confirm that the same behaviour is still asserted somewhere before they go. Otherwise the coverage of goods counts and the "goods over" rod event is lost.

Tests should assert the exact message strings through the shared helpers. They should include a case where two toasts are stacked, so that the newest one is the one read.